The user-deposit list screen still reads the login details and the MDI-child setting from its own per-form members. Across the back-office forms these values are moving to the shared application-wide settings. This screen should use those shared values too, so that its search control and the deposit forms it opens see the same logged-in user and window-parenting behaviour as the rest of the utility.

Today frmListUserDeposit hands its own LoginDetails member to ctlSearchControl when it sets the control up. When it opens a frmUserDeposit for an edit or a new deposit, it checks its MDIChild member to decide whether the child gets Me.MdiParent. The related forms (frmUserDeposit, frmAddDMatAccountNumber, frmUserBankDetails, frmDownloadUserPayoutTransaction) are switching to gobjUtilityLoginDetails. frmDPAccount is switching to gblnMDIChild. If this list stays on the old members, it can probably pass the search control a different login object than the one frmUserDeposit checks for UserType. So I swap LoginDetails for gobjUtilityLoginDetails and MDIChild for gblnMDIChild. I am not adding a new property to sync the two values, because that would keep two sources of truth.

Both open paths need the same edit: the edit path that sets Id from the selected item, and the new-deposit path. The ConsurnedUser handler wiring stays as it is. I still need to check whether MDIChild and LoginDetails are used anywhere else in the project before retiring them. A test should open a deposit from the list with the MDI flag both on and off. It should confirm the MDI parent is set as expected and that the search control shows the logged-in user's accounts.